Some local variable names in this form are misleading. The camera frame is called errImage even though it is the normal captured image, not an error. The device's model-name string is called model right next to Model objects. Readers misjudge what these values hold, so the names should say what the values are, with no change in behaviour.

In the capture loop, camera.TakeImageReturnNull(true) gives a Mat that is null-checked, turned into a bitmap, rotated by _mountAngle and then disposed. Calling that Mat errImage suggests it is an error image, which it is not. I'll rename it frame, which fits frameBitMap beside it. Further down, device.Model is held in a variable named model and compared against m.ModelName while looping over modelRoot.Model, next to a Model usmModel. There model reads like a Model object. modelName says it is the name string.

This is purely a rename. The null check, the dispose order and the comparison stay as they are. I am renaming rather than restructuring, because the logic is fine and only the names mislead. I need to catch every use of each variable, including frame.Dispose(), and make sure no other frame or modelName is already in scope inside those blocks. The same kind of cleanup is worth doing in the sibling form where cutJson.CutDevice[0] is named model and a file list is named filecount. No new tests are needed. The build succeeding and existing behaviour staying unchanged are what confirm it.